The new superannuation payment, profit-split and company-file validators need lookups from the scoped context that do not exist yet. They need the company file's accounts keyed by id, its compliance region, the current user's preferences, the client's current time, and inventory pools of a given type. They also need the super liability summary line and the employee behind each line, found by employee payment event line id, one at a time or as a whole dictionary. Without these, the validators cannot check funds, employees or accounts, and the new validation tests cannot run.

The context extension class already wraps reads on IScopedDictionary. For example, GetCurrentLoginRoleEntitlement simply returns context.Query of the projection. The validators being written against it probably call these helpers by name rather than querying directly. So I am adding more thin extension methods in the same style, not scattering Query calls through each rule. This keeps each lookup in one place where it can be changed later.

Several of the methods are one-liners. GetAccounts and GetPaySuperEmployeeProjection turn a query into a dictionary keyed by Id. For employees, that Id is the payment event line id, so a validator can match a summary line to its employee. ToDictionary throws on a duplicate key. I assume ids are unique within the scoped dictionary, which the test setup also does, since it gives the summary and the employee the same LineId. GetComplianceRegion and GetCurrentUserPreferences<T> return FirstOrDefault, so callers must handle null when the record is absent. GetSuperSummariesByLineId<T> and GetPaySuperEmployeeProjectionById go through GetById, which is probably null-returning too, though I still need to confirm that. GetInventoryPoolsByType filters on PoolType. GetClientTime currently returns DateTime.Now. That is the server's clock, not truly the user's, so a later version may need a client offset. For now, a named method at least gives me one place to change it.

The file needs the System, Configuration and Entities namespaces for DateTime, ComplianceRegion and InventoryPoolType. Tests should pin down a few things. The employee dictionary must be keyed by line id. A missing compliance region must give null. The pool filter must return only the requested type. The by-id lookups must return the matching super summary and employee records that SuperProfitCompanyValidationTests builds with LineId.